The getters in the typed ONIX reference classes declare their local variables with `var`. That hides whether a getter is reading the element itself or one of its attributes. `TypedValue` works on the element, while `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename` work on attributes. The two cases go through different overloads of the same parse call.

I'd like these locals to state their type outright, so the code can be read and reviewed without an IDE. This should be done the same way across all the related reference classes. Nothing the getters return may change, including the "00" defaults.

Every getter in this class follows the same pattern. It fetches a node, holds it in a `var` local, and passes that to `XTypedServices.ParseValue<string>` with the built-in string datatype. `TypedValue` takes `this.Untyped`. The attribute properties take `this.Attribute(XName.Get(name, ""))`. Three of them, `textformat`, `textcase` and `sourcetype`, also pass their `...DefaultValue` field, which is "00", so an absent attribute reads back as "00". The others pass no default.

The need is readability, not a bug. With `var`, the only clue to what kind of node is being parsed is the right-hand expression. `ParseValue` is called in two shapes here, once on element content and once on an attribute. Writing `System.Xml.Linq.XElement` for the `TypedValue` local and `System.Xml.Linq.XAttribute` for the attribute locals makes the distinction visible on the line itself. It also makes clear which overload applies without hovering over anything. The existing comments on these getters already reason about what happens when an attribute is missing, and that reasoning is easier to follow once the local is visibly an `XAttribute` that may be null.

I'm choosing fully qualified names rather than adding a `using` for `System.Xml.Linq`. The surrounding code already qualifies everything: the `XName.Get` calls, the `System.Xml.Schema` types, and the `global::Xml.Schema.Linq` prefix. A new import would break that style for one file. I'm also keeping the local names as they are. This class uses `value`, and the sibling classes use `content` and `xAttribute`. Renaming them would widen the change without adding information.

The compile-time type stays the same. `Attribute(...)` is already `XAttribute`, and `Untyped` is probably typed as `XElement`; I should confirm it is that exact type and not something merely convertible. Either way, the same `ParseValue` overload is chosen before and after. Runtime behaviour doesn't move. `Attribute` still yields null for a missing attribute, and the three defaulted getters still fall back to "00". `language`, `transliteration`, `datestamp` and `sourcename` still return whatever `ParseValue` gives with no default. `datestamp` is still read as a plain string with no date checking. The setters are not part of this.

The same `var` pattern appears in the sibling reference classes in this namespace, each with a `TypedValue` over `Untyped` and the same set of attribute getters. They need the identical treatment, or the codebase ends up half explicit. In those classes the locals are named `content` and `xAttribute`, and the qualification prefix differs slightly (no `global::`). I'll keep each file's existing naming and prefix style and change only the declared type. I should also search the remaining reference types for any `var` I would otherwise miss.

Since behaviour should be untouched, the main check is that everything still compiles. A test should still pin down the getter semantics that the comments describe. Load an element with no `textformat`, `textcase` or `sourcetype` and confirm each reads "00". Set one explicitly to "00" and confirm it reads the same. Confirm that a missing `language` and `sourcename` come back as `ParseValue`'s no-default result. Confirm that `TypedValue` returns the element text unchanged. Running that both before and after the edit would show nothing shifted.